Several deployment-specific values are hardcoded in the core app logic. These are the transportation company code sent when fetching transporteur parameters, the extra five-minute margin added to the minimum reservation date, and the three-second repeat interval for the driver order proposition sound. Each new deployment or tuning request currently means editing code in several places. These values should come from the app's configurable settings instead.

Right now `GetTransporteurParameters` is called with the literal company code "978753". A comment above it says the same code is also passed to Signup, so the two calls have to change together. `GetMinimumReservationDate` adds the company's minimum-reservation delay, or zero if there isn't one, and then a fixed 5 * 60 seconds. The driver proposition sound timer is built with 3000 ms. All three are magic numbers, and they differ between deployments or get tuned. I'll read each one from `Settings`: `TransportationCompanyCode`, `ReservationMinimumDelayExtraMargin`, and `DriverPropositionSoundRepeatInterval`.

The margin is passed to `AddSeconds`, so the setting has to be in seconds. The timer value is in milliseconds. Those units need to be clear where the settings are defined, and those definitions still need checking to confirm they exist with the right types and defaults. The old values were "978753", 300 seconds and 3000 ms, so the defaults should match to keep current behaviour. The Signup call should probably use the same setting, which still needs a look. The nearby comments still describe a fixed code and a 3-second timer, so they should be updated too. Tests should check that the computed minimum date reflects the configured margin and that the parameters request sends the configured code.